Code that asks for the webhook signature repository by the interface in the TorroZo.Data.Platform namespace cannot get ShippingWebhookSignatureRepository. It only implements the same-named interface in the Biz.Shipping namespace. That breaks carrier webhook idempotency for those callers. The one repository should serve both.

ShippingWebhookSignatureRepository sits in TorroZo.Data.Platform.Biz.Shipping and lists IShippingWebhookSignatureRepository without a namespace. C# name lookup starts in the innermost enclosing namespace, so that name binds to the interface in Biz.Shipping. It does not bind to the same-named one in TorroZo.Data.Platform. Anything depending on the outer interface therefore finds no implementation. Writing the name plainly a second time would only bind to the inner interface again. So I have to spell out TorroZo.Data.Platform.IShippingWebhookSignatureRepository in full.

Merging or deleting one interface would touch callers that likely rely on each. Adding the implementation is the smaller step. I still need to check that the two interfaces declare matching members. If they do, the existing public methods satisfy both implicitly. If not, I need explicit implementations. I should also check whether the container scanning IOEliteService and IScopedService registers by every interface, which is probably the case.

A test should resolve both interfaces in one scope and get this type each time. It should also show that a (carrierCode, signatureId) pair recorded through one interface is reported as processed through the other.